Setting a boolean mixer control leaks unmanaged memory whenever the underlying mixerSetControlDetails call fails. The native buffer is only released on success, so repeated failures keep leaking. The buffer should be freed every time, whether the call succeeds or throws.

Right now the code allocates a native buffer with Marshal.AllocHGlobal for the boolean details and copies the struct into it with StructureToPtr. It then calls mixerSetControlDetails through MmException.Try, which throws unless the result is NoError. The Marshal.FreeHGlobal call comes after that, so an exception skips it and the buffer is never released. Callers that catch the MmException and retry, or that hit a device that keeps rejecting the call, leak one allocation each time.

The fix is to wrap the interop call in try/finally and free paDetails in the finally block. That keeps the exception behaviour exactly as it is. Checking the return code by hand and freeing before MmException.Try would also work, but it spreads the error handling around for no gain. StructureToPtr runs with fDeleteOld false and the struct holds nothing that needs DestroyStructure, so freeing the block is enough. A test should force mixerSetControlDetails to fail and confirm the MmException still comes out, while the allocated block is released.